The maintenance panel no longer builds because the ESM60A and ESM80C motor-type handlers are wired to menu item names that no longer exist. Both motor-type choices should work from the panel's menu again, setting the motor type and marking the vessel as edited.

Right now `mnuESM60A_Click` and `mnuESM80C_Click` declare `Handles mnuESM60A.Click` and `Handles mnuESM80C.Click`. `Handles` on a named member's event only compiles against a `WithEvents` field, and for a WPF partial class that field probably comes from the x:Name in the markup. The menu elements are probably now called `Esm60AItem` and `Esm80CItem`, so the old names no longer resolve. I'll point each `Handles` clause at the new element name. I'll keep the method names, because other code may call them and renaming them adds churn without benefit. Each body stays as it is: it unchecks `btnMotor`, sets the motor type, and raises `bVesselEdit` and `mbDirty`.

I still need to confirm that the markup really uses these exact names, and that it doesn't also set a Click attribute on the same items, which would make each handler run twice. Other `Handles` clauses in this panel may need the same check. A test should click each item and confirm that the motor type changes, `btnMotor` ends up unchecked, and the panel is marked dirty.